When a toy is removed, the UI hides every non-HUD window and later restores them. The restore step assumes the window stack is unchanged since the hide. If a window is pushed or popped in between, the saved hidden/visible states land on the wrong windows, or restoring fails by running past the saved states. Restoring should give each window back its own earlier state no matter how the stack changed. A related bug: after closing a window, game input follows the closed window's setting instead of the new top window's.

When a toy is removed, the current code walks mWindowStack from the top down. It skips the HUD and the demo banner, records in mToyRemovedHiddenWindows whether each other window was already hidden, and hides it. On restore it walks the stack again with a running index into that list and calls Show on any window whose flag is false. The link between flag and window is only its position. If a window is pushed after the hide, every later flag shifts onto the wrong window, and the index can run past the end of the list. If a window is popped, flags move the other way.

Rather than trying to stop the stack from changing, I'll store the window itself next to each flag in a second list, mToyRemovedWindows, and on restore find each window with IndexOf. Both lists get cleared together at the start of the hide path, before it records anything, and after restore. A window with no saved entry, meaning one pushed after the hide, is treated as hidden for restore purposes, so it is not shown and keeps whatever state it has. Windows popped in between simply never match anything. A map keyed by window would also work, but two parallel lists keep the same shape as the existing flag list and are fine for a small stack. Tests should cover three cases: a push between hide and restore (no exception, right windows reappear), a pop in between, and a window that was already hidden staying hidden.

In the close-window path, after the pop, w is reassigned to the new top only inside the branch that peeks and shows it. Otherwise w is still the closed window, and DisableGameInput is read from it. I'll read it from mWindowStack.Peek() instead so input follows the new top. I still need to check that the stack can't be empty at that point. A test should close a window with ClosePreviousWindow false and check that input matches the new top window.